Three failure paths currently go wrong, and each needs a regression test. If a query throws partway through a "run on all databases", the user gets no message. Validating a server whose plugin has no details screen throws instead of returning false. Select All or Select None in the remove-databases dialog throws when the tab has no database list. Each case should fail politely, leaving the application usable.

Right now `runQuery_RunWorkerCompleted` never looks at `e.Error`. An exception inside the worker, such as a plugin timing out on a multi-batch script, is silently dropped. The handler still re-enables the editor and resets the status to "Ready", so the user never learns why the run stopped. `ValidateServer` calls `UserInterface.GetServerDetails()` directly, so a plugin with no details UI throws, even though `GetData` already copes with that case. In the remove-databases presenter, `LoadedDatabases` is only set when the parent tab has a list, and `SelectAll`/`SelectNone` iterate it regardless.

For the run, I'll have the completion handler report the error through `DisplayError` and keep its existing reset of status and progress. Wrapping each `RunQuery` call in a try/catch would be the alternative, but it hides the failure in the same way. In `ValidateServer`, calling `GetData` reuses the null handling that already exists, and a null server then fails validation with the usual message. For select all and none, a null guard in each method leaves the view untouched when there is no list.

The tests should pin down three things. A query of "SELECT 1\nGO\nSELECT 2" should yield exactly one error mentioning CommandTimeout, probably raised by the test plugin, and the tab should return to "Ready". `ValidateServer` should return false and show "Please enter valid details for a Database Server connection and try again". `SelectAll` and `SelectNone` on a presenter built without a list should not throw.